The exporter fails when it walks a discussion's messages. The SQL that reads each message's parent is built with no space before "AND", so the query fails. Top-level messages then hit a cast error when they copy the discussion's moderators. Discussion messages should export with their type, moderators and parent links intact, as other items already do.

While exporting a discussion, the code builds strSqlMessageParent by concatenating "AND ABS(projectid)=" straight onto discussion.ID. The result is text like "forumid=42AND ...", which the database rejects, so iMessageParentID never gets filled. Adding the missing space before AND is the whole query fix. After that, when parentID is 0 the message takes the moderator value from its parent discussion by casting it to List<string> and calling ToArray. The stored moderator value is probably already a string[] by now, so that cast throws. I'll cast directly to string[] instead, which keeps what AddPropertyValue receives unchanged. The other file that builds discussion messages has the same cast, so it gets the same change.

I'm not switching to a parameterised query. The IDs are integers and this code is meant only to fix the spacing and the moderator cast. A test on the V6 exporter's GetFolderItems for a discussion should pin down three things: that no error lands in the execution report, that top-level messages carry the DiscussionMessage type with the discussion's moderator array, and that replies are typed DiscussionMessageReply.